The shop tests get around the fixed tutorials instead of playing through them. They tap the rack while a tutorial step is still running, they fake the end of tutorial_StartGame by broadcasting its end message, and they accept errors coming from the tutorial view. The tutorial's view is now part of the start content, so these shortcuts hide exactly what a player goes through. The tests that open the rack, and the one for the shopkeeper's entrance, should get there by clicking through the tutorial's lines and tapping where the tutorial allows. They should then expect no errors at all.

Right now the rack-related tests call TapAt on the rack's position and run ten frames, as if nothing stood between the player and the rack. The shopkeeper test asserts that tutorial_StartGame is current, then broadcasts MN_TUTORIAL_END with that name itself, with a comment saying that is what the tutorial sends when its last step ends. Several tests end with Assert.Empty(ShopFixture.ErrorsButTheTutorialView()). That tells me the tutorial view has been logging errors and the tests chose to look past them.

The reason for all of this seems to be that the tutorial view was not really there before. With the start content now registering the TutorialStepM prefab, the view loads, shows its dialog and puts up its mask. tutorial_LoadItem and tutorial_Decorate both begin with a line that has to be clicked away. Their next step then lifts the rack over the mask. A plain tap on the rack before that point probably lands on the mask and opens nothing, so RackPanel is never there to assert on. Faking MN_TUTORIAL_END also skips the view's own path to ending a tutorial, which is the path I want covered.

I would rather drive the tutorial than disable it. The other tests could be pointed at a save where every tutorial is finished, but these tests deliberately leave tutorial_LoadItem or tutorial_Decorate undone through SaveTutorialsDoneBut. So the fair path is to act like the player. I will add one shared helper that takes TutorialModle's _tutorialView and waits until EnableClick is set. It then calls OnDialogNextClick and waits again until EnableClick is set and StepData.onSecene is true, which is the step that lifts something in the scene. It runs two more frames so the lift settles, taps the rack and runs ten frames. The three call sites that tapped the rack directly, OpenDecorationList among them, switch to it. OpenDecorationList's summary should say that tutorial_Decorate is the one doing the lifting.

For the shopkeeper test I will replace the broadcast with a loop over the tutorial's three lines. Each pass waits for EnableClick, clicks next and runs three frames. The assertions that follow stay the same: the keeper is in ShopKeeperEnterShop, it reaches Seat within 300 frames, and it ends at origPos. I need to be careful about the last line. It also goes on by itself after a while, so clicking it must end the tutorial the same way as the timer does, and the check on the keeper's state has to hold right after the loop.

A few edge cases matter here. Every wait goes through RunUntil inside Assert.True, so a view that never becomes clickable fails the test with a clear message instead of hanging. Before the rack tap I check StepData.onSecene as well as EnableClick, because a dialog-only step can also be clickable and a tap then would hit the mask. The file needs a using for Ohayoo.Merge.Tutorial so it can reach TutorialView and TutorialModle.

Once the view is exercised for real, tolerating its errors makes no sense, so those assertions become Assert.Empty(ShopFixture.Errors). The tests should then pin down several things. The rack panel opens through the lifted rack with group2 active and the RACK system unlocked. The rack list shows "???" for juice that is not yet unlocked. Decoration 204 ends up in use and saved. The keeper walks in and sits only after the lines are clicked through. Every one of these should finish with no errors logged at all. Whether ErrorsButTheTutorialView is still used anywhere else after this still needs a look.